The A–C games test class plays only some of its games. ColorCater, AddAndSub, AnimalSeesaw, ClassifyFruit, CountAndClassify and CuboidIsMe open with no test behind them. A regression in how they score answers or move to the next level would go unnoticed. Each of these games should be played through its real input path. The test gives one wrong answer and checks that the game's own error count rises. It then gives the right answers and checks the correct count, the stars, and the move to the next level or to game over. The existing CollectMedal test also needs to stop breaking on a station whose box is not made yet.

The test class already has tap and drag helpers that work on screen points. These are TapAt, DragAt and a pointer-driven drag through StandIn.SetPointer. It reads private state through a reflection helper F that looks at a field first and then a property. It has Until and Wait for timing, plus Errors, Stars and GlobalParam.count_correct for scoring. One of the six games I want to cover uses inputs those helpers can't fully express. CountAndClassify picks a picture on press and drops it into a cell on release, with work done between the two. So I need separate Press and Release helpers built on the same SetPointer/Step pattern. Release sets the pointer down at the target and steps before lifting it, so the game sees the pointer move there. Several games also end in game over rather than a new level, so I want an Over check that finds the GameOverCtl and asks whether it is active in the hierarchy.

Many objects these games build at runtime sit under the controller with names like inputobj, stageFoodContain, submit, animalContain and mirr_up_*. Calling transform.Find on the prefab root is risky: it may pick up a blank placeholder rather than the object the game's code made. A Named helper searches all descendants, inactive ones too, and takes the first one whose name matches. That stays with what the code actually spawned. I still use plain Find below a node once I have it, such as the keypad's root and its digit keys.

The CollectMedal wait reads s.mBox.enabled for every station. A station can be in the list before its box is assigned, which throws inside the predicate instead of just waiting. Adding a null check on mBox keeps the wait honest.

For each game the pattern is the same. I wait until the game is ready, usually a not-inPass flag, a count of spawned items, or the show-rule phase ending. Then I give one wrong answer and assert that Errors goes up by exactly one. Then I fix it and assert that count_correct goes up by one. Last, I check the level counter or Over along with Stars.

The wrong answers come from each game's own rules. In ColorCater I paint the last unlocked body with a colour that doesn't match. In AddAndSub I put too few or too many foods on the leaf, then drag one back off or add the rest. In AnimalSeesaw I submit with the right side empty. In ClassifyFruit I submit empty tables. In CountAndClassify I put one picture into a column that still has room but the wrong type, and the game sends it back. In CuboidIsMe I answer 5 for a cuboid's faces. The right answers come from game state. I use mdata_colors0 in ColorCater, mNum1 and num2 in AddAndSub, and the balance beam's mNum1 and mNum2. In ClassifyFruit I use index1/dis1 and index3/dis2 and leave index2's table empty. In CountAndClassify I use each picture's mGoodsType for the sorting and goodsDic for the up-button counts.

There are edge cases. Spawned items can overlap, so I tap at collider centres through Box2DCenter rather than at pivots. Animations need time after a wrong answer before input is taken again, hence the explicit Waits. When more than one seesaw animal is present, I only tap those whose collider is still enabled. When AddAndSub's right round fails, the assertion message reports the round, the needed count and the foods on the leaf, so a mismatch is easy to read. The other test classes change in a similar way with their own helpers. This class keeps its own small set and does not share code with them.